Two public UI-refresh methods on uiManager have misspelled names: `updataPlayerXPandLevel` and `updateCraftAvaliable`. The typos make them hard to find by search or autocomplete, and they sit oddly beside the correctly spelled `update…Info` methods. Rename them to the intended spellings and keep all callers working, with no change in behaviour.

uiManager has a set of public methods that redraw HUD text from a playerManager. Two of them carry typos: `updataPlayerXPandLevel` and `updateCraftAvaliable`. The bodies are fine. One sets levelText and xpText from playerLevel, playerXP and xpUntilUpgrade. The other sets craftText from craftingAvaliable. Only the names are wrong. I'll rename them to `updatePlayerXPandLevel` and `updateCraftAvailable` and leave the bodies untouched.

This is a plain rename. I'm not keeping the old names as forwarding aliases, because every caller is in project code and easy to update. The callers are the aggregate refresh inside uiManager plus several places in playerManager: the reset path, the level-up check, setLevel, and craftDone. The field `craftingAvaliable` has the same misspelling, but I'm leaving it alone for now. Other scripts or serialized data may reference it, and renaming it would widen the change beyond the methods. I still need to search the rest of the project, including any UnityEvent or SendMessage bindings that use the old names as strings, because the compiler won't catch those. No behaviour changes. The check is that the project compiles and that the level/XP and crafting text still updates after reset, level-up and crafting.